Connectors that store a password or client secret in their XML settings use one helper name for two jobs. Reading gets the encrypted value back, but the `Write` methods call a method with the same getter-style name and throw away its result. Anyone reading the Gmail or Google Analytics connector cannot tell whether the secret is actually written. I want the encrypted read and the encrypted write to be clearly separate operations. Each connector's password and client secret should still come back unchanged after saving and reloading.

Today `Read` fills `Password` and `ClientSecret` from `data.GetXElementValue(name, SecretCryptKey)`. `Write` calls `data.GetXElementValue(name, value, SecretCryptKey)` and ignores the return value. So an overload named like a lookup is doing the writing, or seems to be. It sits next to calls such as `AddStringAttributeIfNotEmpty` and `data.Add(...)`, which say plainly that they write. I still need to check exactly what that overload does. Either way the name hides what it does, and the encrypted reads look the same as any other element read.

I give the pair names that say what they do. `GetEncryptedXElementValue` reads and decrypts, and `AddEncryptedXElementValue` encrypts and writes. I considered keeping one overloaded name, but that is the reason `Write` is confusing now. Spreading out into plain `Add`/`Get` calls with the crypto done by hand in each connector would repeat the encryption logic. The helpers live in a shared extension class that I still need to open. Renaming them means every caller moves as well: here that is the Gmail `password` and OAuth2 `client-secret` and the Google Analytics `client-secret`. There are probably other connectors too, so I'll search the whole solution for the old overloads.

A test should write a Gmail connector with OAuth2 and a known password and client secret, then read it back and check both values match. It should also check the stored element text is not the plaintext. One case should cover the non-OAuth2 path, where no `client-secret` is written at all. Another should cover an empty or missing password, to confirm the renamed read behaves as the old one did when the element is absent. A Google Analytics round trip should sit alongside these.